Switching the interface language should bring the user back to the page they were on. It must never send them to a page on another site. Nothing currently checks this, so a regression in the language switch would go unnoticed. I want it covered by a test.

The language switch is the `Main/SetLanguage` action. It takes a `lang` value and a `url` to return to. Nothing else in the project changes alongside this test. So I am pinning down behaviour the action probably already has, not fixing it. That behaviour still needs a look in the controller before I rely on it. Either way, the test should state the two outcomes I care about. A relative path such as `/Main/PrintersMain` should land on exactly that path. An absolute address on a foreign host should leave the browser on this site's authority.

I'll follow the pattern of the neighbouring tests. I log in with `Admin()`, call `browser.Get`, and inspect `browser.Address` after redirects. I escape the `url` argument with `Uri.EscapeDataString` so the query string arrives intact. For the foreign case I compare only the authority against `new Uri(Site())`, not a specific path. Where the action falls back to is a separate decision, and the test shouldn't freeze it.